In the roster printing code, the method that fills a day's schedule entry into the print table takes a parameter called `row2`. The name says nothing about what that row is for. It is the optional row that holds the shift notes beneath the shift cells. Anyone reading `SetDpEintrag` has to trace the code to learn that `row2` carries notes, borders and colspans, and can be absent. Please give the parameter a name that states its purpose, so the notes handling reads clearly. The printed output must not change at all.

`SetDpEintrag` receives `row`, an array of row elements with one entry per shift row, and a second single row element named `row2`. Every use of `row2` is guarded by a null check. It gets the same border treatment as `row[0]`. Its right border is cleared on the first shift column, inner borders are set between the columns, and the last column gets a left inner border. When `buildParameters.SeparateShiftNotes` is false, its first cell is given a `ColSpan` of `layout.ShiftCols`. Its text is always set from `shift.Note`, with `layout.FontNotes`. A colour is applied from `layout.NotesFontColor` unless that colour is empty or white. So `row2` is the notes row in every case, and only the name hides that.

The problem is readability, not behaviour. Nothing in the name `row2` tells a reader that this row is optional or that it exists only to carry notes. That matters most in the multi-row branch. There, notes go into `row[sr].Cells[col + 1]` in one case, and into `row2.Cells[col]` in the other case, which applies only when `sr == 0`. With a generic name, it is easy to misread which cell receives which note. I want to rename the parameter to `notesRow`.

I considered going further. The notes-writing block is repeated three times: set the text, set the font, then conditionally set the fore colour. The border setup for `row[0]` and `row2` is also duplicated, and could be folded into a helper. But that would be a refactor with its own risk. The repeated blocks also differ slightly in which cell they target. I prefer a pure rename now, so the change can be reviewed as behaviour-neutral, and I can consider a small helper separately later.

There are edge cases to keep in mind. The rename must touch every occurrence inside the method, including the one inside the `else if (sr == 0 && ...)` condition, or the code will not compile. It is a private static method, so its callers are all within the same class. Still, I should search the file for any named-argument call such as `row2:`, which would break. Probably there is none, but it needs a look. Local variables named `row2` in the callers can stay as they are, since they are separate symbols. Renaming them too could be a follow-up for consistency.

No other logic changes. The null guards, the `SeparateShiftNotes` check, the `NotesFontColor` comparisons against `Color.Empty` and `Color.White`, and the cell indexes all remain exactly as they are.

For testing, a rename needs mostly a successful build. If there are existing print snapshot or layout tests for roster output, they should pass unchanged. The ones worth running are those that exercise `ShiftCols` greater than 1, with and without `SeparateShiftNotes`, and with `ShiftRows` equal to 1 versus more than 1. Together these cover every path that touches the notes row. A case where the notes row is null should also still produce the same output, without errors.